On the voucher screen, after saving items, the item grid does not reliably pick up the server IDs. When two serial numbers are entered in a row, the rows keep their temporary IDs. The saved items should get their real IDs so the screen behaves correctly and later edits work.

SnimiStavku saves one voucher item and then calls back into the client form through _ClientForm.Invoke. It passes zagID, NewID and Greska. Its doc comment even says the callback gets zagID rather than staID. The form has no way to tell which temporary item row the new ID belongs to. When several items belong to the same header, as with BON-0001 and BON-0002, every callback carries the same zagID. The item rows probably stay unmatched, or the wrong row gets updated.

I'll make it follow the SnimiZaglavlje pattern: pass the item's temporary staID together with NewID. I'll fix the comment to match. The form's callback handler still needs a look, so it matches on staID against the item rows and not the header. A test should save two items under one header and check that both item rows end up with a positive VS_ID. It should also check that they are still there after the screen is reopened.